Two process bugs need fixing. A shell started through JLProcess.startProcessShell can lose the first lines it prints, because output produced before the handlers are in place is missed. Callers that read a banner or prompt never see it. Calling JLProcess.stopProcess many times in a row sometimes never invokes its callback, so chained stop-and-restart flows stall. Early output should always be delivered in order, and every stopProcess call should report back.

In both the async process path and the shell path, the code calls BeginOutputReadLine and BeginErrorReadLine before it subscribes to OutputDataReceived and ErrorDataReceived. Lines the child writes at once can be raised while no handler is attached, so they are dropped. A shell that echoes a banner before reading stdin shows this. I will move the Begin calls to just after both handlers are wired. In the async path they move ahead of the cmdList writes, so nothing written early is missed. I prefer this to buffering or adding a delay because the reorder is the only thing needed. For the stop path, both stop variants walk Process.GetProcesses() and read ProcessName. Under Mono, reading the name of a process that has just ended throws InvalidOperationException. That exception aborts the loop before the callback runs. I will filter through a small HasName helper that catches that exception and skips the process, instead of wrapping the whole loop.

The tests should pin both fixes. The shell test starts /bin/sh with args that echo a banner and then exec a new shell. It asserts that "shell banner" appears before "shell shell" and stops the shell only after the echoed line. A second test starts and stops /bin/sleep six times in a chain and expects "stopped 6 true", so a callback that is never called makes the run stall.